The business facade classes that wrap the rules layer each name their local rules instance differently. One facade uses `cls`, another `accessdata`, and another a long name like `updateOutpatientWorkCaseReport`, even in methods that only read data. That makes the facades harder to scan and compare, and the misleading names invite mistakes when someone copies a method. The wanted outcome is one consistent, descriptive name for the rules instance in every method of these facades. Behaviour, exception handling and all public signatures stay exactly as they are.

In this facade every public method follows the same shape. It creates a fresh `OfficePatientCaseAmountRules`, calls one method on it inside a try block, and handles the exception in a catch. The calls are insert, update, delete, the two `FindByPrimaryKey` overloads (a string key and an ArrayList of keys), `FindAllInfo`, and the two `FindAmountForEnddatebedtotalByOfficeIdRule` overloads. The local is called `cls`, which says nothing about what the object is and looks like shorthand for "class".

The problem is not a bug, it is inconsistency across sibling facades. `FixedDataTableRules` and `OutlayIncomeAndExpensesRecordRules` use `accessdata`. The outpatient work-case facade uses `updateOutpatientWorkCaseReport` even in its find methods, which actively misleads. A reader moving between these files has to re-learn the convention each time.

I'll settle on `rules` for every facade. It matches the type suffix in every case and reads naturally in calls such as `rules.FindByPrimaryKey`. I considered naming each local after its type, for example `officePatientCaseAmountRules`, but that only adds length without adding information. I also considered removing the local entirely with `new OfficePatientCaseAmountRules().insertEntity(...)`. That would make this a bigger, more opinionated change than a rename, and it would leave the facades looking different from one another again. I'm also not hoisting the rules object into a field. The per-call construction may be deliberate for statelessness, and changing object lifetime is out of scope.

I need to keep the edit to a pure rename. The explanatory comments stay where they are: deletion being driven by rows in the DataSet, the ArrayList key overload, `FindAllInfo` being named differently from the other facades' `FindAll`, and the unfiltered versus office-scoped bed totals. The catch blocks, return statements, the parenthesized `return(...)` style in the outpatient facade, and even the trailing whitespace there should stay untouched, so the change reads cleanly. The only thing to check is that `rules` doesn't collide with a parameter, field or other local in any of these methods. A quick look at each method's parameters (`entityData`, `strKeyValue`, `KeyValue`, `officeID`, `doctorID`, dates) suggests it doesn't, but I'll confirm it in each file I touch.

The other facades get the same treatment: the outpatient work-case report facade, `FixedDataTableRules`, `OutlayIncomeAndExpensesRecordRules`, and probably further facades in the same namespaces that use their own ad-hoc names. Each one is mechanical, but I'll compile afterwards to catch any occurrence I miss. A leftover reference to `cls` or `accessdata` would fail the build rather than misbehave.

Tests don't need new assertions because nothing observable changes. What a test should pin down is that each facade still delegates to the matching rules method with the same arguments, and still converts a rules-layer exception through its catch block as before. Existing facade tests, if any, should pass unchanged. A successful build plus those tests is enough evidence that the rename is behaviour-neutral.